Identifying a show again from its Options menu fails today, although it works for a movie. The user should be able to open a show's Options, search for the right title, pick a show and have it saved under that title, just as a movie is.

The enum's summary already says the callers' TvShowCollection is TvShow and that the re-identification's SPECIAL_API_BUTTON_TYPE_VIDEO is Movie. The show case, however, still goes through its own SPECIAL_API_BUTTON_TYPE_TV_SHOW member, which the show buttons probably never carry. The applications controller maps that member to ItemType.TvShow in two switches. A selected show therefore probably misses both switches and is never identified. I follow the Movie pattern: I drop the special member, let ButtonType.TvShow stand for it, and extend the summary to say so.

Both switches in the controller then match ButtonType.TvShow. The rescrap view switches on ItemType and routes only Folder to RescrapTvShow, so TvShow has to join that case. Any other use of the removed member needs a look, because it will fail to compile. The test should open Options on the show, clear the field, type a search and confirm that the chosen show's title is saved.